The code that draws the crosshair marker for the selected point on the floor plan casts values to int that are already int. This makes it harder to read. The drawing should stay exactly the same, with the redundant casts gone so the marker-drawing code is easier to follow and maintain.

When curpoint is at least zero, the code computes x3 and y3 by casting the zoomed point coordinates to int. It then draws a 12-by-12 ellipse and two 12-pixel crosshair lines centred on that spot using pen2. Every offset like x3-6 or y3+6 is wrapped in another (int) cast, but x3 and y3 are already int and the literals are int, so those casts do nothing. The only cast that matters is the one that truncates p.X*zoom and p.Y*zoom, and that one stays.

I'm removing only the inner casts. Because the argument types don't change, the same DrawEllipse and DrawLine overloads are still picked. The pixel output should be identical, so there is no edge case around rounding to think about. Other drawing code, probably in other files, may have the same pattern and is worth checking. A test, if one exists, would compare the rendered marker before and after and expect them to match.